Every generated Ebx type, TriggerTaggedTransitionEntity included, names its metadata attributes through a global-namespace qualifier. That ties those attribute types to the global namespace. They should instead resolve through ordinary name lookup, so the types can live elsewhere without breaking the build across the Sdk.Ebx classes.

Today TriggerTaggedTransitionEntity carries global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. The `global::` prefix forces the compiler to find those types in the global namespace and nowhere else. If the attribute types move into a namespace, which is probably what is coming, every generated class stops compiling. Writing the bare names lets lookup start at Sdk.Ebx, walk outward and consult using directives, so it still works if the types stay global. I could instead hard-code a new fully qualified path, but that repeats the same brittleness. The base class `global::Sdk.Ebx.Entity` is already correct, so I leave it alone.

The edge case I want to check is GuidAttribute, since System.Runtime.InteropServices has a type with that name. Any file importing that namespace needs a look for ambiguity or wrong binding. The same edit has to apply to every sibling type, and probably to whatever produces them. A test should confirm that reflection on TriggerTaggedTransitionEntity still returns flags 49, alignment 4, size 0, "Destruction", its GUID and hash -210502421.